The generated protocol message classes don't agree on how they describe field data types to CPBFieldInfo. The laba pack uses PBLib.ePBWireType values. Other packs use PBBase.FieldDescriptorProto.Type or PBBase.Descriptor.FieldType. Each pack passes something different into the same constructor argument. I want every pack, the laba messages included, to describe field types the same way, using the data-type enumeration in PBBase, so the shared encoder and decoder read one consistent set of values. As things stand the type argument means different things in different files, which makes changing the constructor or the serializer fragile.

In the laba pack, each message's static GetPBMsgInfo sets up a CPBFieldInfo for every field and registers it with AddFldInfo. Every registration passes field number, name, two flags, a nested message info (or null), the CLR type, a type code and two trailing booleans. In this file the type code is PBLib.ePBWireType.TYPE_INT32 for int fields and PBLib.ePBWireType.TYPE_MESSAGE for nested message fields. That includes the repeated patterns list of pattern inside M2C_LABA_PUSH and the laba field of type M2C_LABA_GET_INFO.

The problem is the mismatch. Other packs fill that same argument from PBBase.FieldDescriptorProto.Type or PBBase.Descriptor.FieldType. A single constructor cannot sensibly take three unrelated enums unless there are overloads or conversions, and even then the numeric values probably differ between them. A "wire type" in particular is a different idea from a field data type. If the serializer switches on this value, laba fields may be read under the wrong meaning. The fix is to choose one vocabulary everywhere. PBBase.PBMSG_DATATYPE is the one I'll use: the PBDT_ names describe data types directly, and the list also covers PBDT_UINT8, as PBBase.Descriptor.FieldType does with TYPE_UINT8.

I'll pass the value as (int)PBBase.PBMSG_DATATYPE.PBDT_xxx and not the enum itself. That lets the constructor parameter become a plain int, so the message classes don't depend on any specific enum type. It also removes the last dependency this file has on PBLib for field description, though I still need to check whether PBLib is used anywhere else in the file. The other option would be to keep ePBWireType and convert it inside CPBFieldInfo. I'm rejecting that because it keeps three parallel enums alive and pushes the mapping into hot serialization code.

Within the laba pack the mapping is one-to-one. TYPE_INT32 becomes PBDT_INT32 for id, num, score, card_id, multi, high_score_reward_id, color and result_pos. TYPE_MESSAGE becomes PBDT_MESSAGE for laba and patterns. Only the type argument changes. Field numbers, names, repeat flags, nested GetPBMsgInfo references and CLR types all stay as they are, so the wire layout should not change. The repeated patterns field still uses PBDT_MESSAGE with the list type, matching how repeated message fields are declared in the other packs.

This can't be done in one pack alone. The CPBFieldInfo constructor signature in PBBase has to accept the int code. PBMSG_DATATYPE has to exist with at least INT32, MESSAGE, UINT8, STRING and FLOAT. Every generated pack has to switch over at the same time, or the build breaks on the old enum arguments. Whatever code consumes the stored type, meaning the encode and decode switch, probably needs to compare against PBMSG_DATATYPE values now, and I still need to look at it. If these files come out of a generator, its template should emit the new form so the next regeneration doesn't bring back the old enums.

For tests, I'd round-trip each laba message through the serializer: plain int fields, the nested M2C_LABA_GET_INFO, and a patterns list with several entries plus one with none. Decoded values should equal the originals, and the encoded bytes should match what the previous code produced. It would also be worth adding a check that iterates over every registered message info and asserts that each field's type code is a defined PBMSG_DATATYPE member. That would catch any pack still passing a stray value.